When account creation fails because the server rejects it, the page shows nothing, and the user cannot tell what went wrong. The server's error text should appear, as validation errors already do. The stored e-mail should also stay untouched when the page has already redirected on load.

Today CreateAccountPressed is async void. Only ValidationException is turned into a message. When SendRequest returns a non-OK status, nothing happens: no message, no navigation. Because the method is async void, EventCallback does not await it. So any state set after the await only appears if something else re-renders the page. I will make it return Task so the callback awaits it and renders once it finishes. I will also add an else branch that copies response.ErrorText into ErrMessage and sets ErrVisible. This matches the login page, and the sibling pages get the same Task signature. One edge case: an empty or null ErrorText still makes the error visible, just with no text, so how the reply fills ErrorText still needs a look.

In OnInitializedAsync, the check that blanks the stored "email" runs even when the branch above it has already navigated away. It should run only when that branch did not, so I turn it into an else if. Tests should pin down two things: a non-OK reply sets ErrMessage to the reply's error text with ErrVisible true, and an OK reply still stores the token and goes to "emailverif".